When a function or coverage is built over variables that already live in another store, for example variables read from a file, those variables get pulled into the function's own fresh in-memory store. Instead, the still-empty function should join the variables' existing store, so everything stays together in one store.

Today AddToStore always adds the variable to the function's own store. The function needs to have a store and no parent, and the variable must not be the function itself or already in the store. A coverage built over file variables therefore starts out in a new in-memory store and takes those variables into it, splitting them from the store they came from. I reverse the direction in one case only. That case is when the function's store is a MemoryFunctionStore that holds nothing but the function itself, and the variable already has a different store. Then the function adds itself to the variable's store, unless it is already there, and switches its Store to it. I could instead copy the variables into the memory store, but that would probably cut them off from their file.

In every other case the old behaviour stays, and I turn the guard into an early return to keep it readable. A function that already holds other variables still absorbs new ones. A variable with no store, or one already sharing the store, goes the old way too. A second variable from the same file store should already be contained, so it returns early. I still need to check what the Store setter does beyond the assignment. A test should pin down that a new coverage over file-backed variables ends up in the file's store, and that a function with existing content still takes variables into its own store.